The small-map window, like several other UI windows and helpers, clones template objects with `Instantiate` and then adds an `as GameObject` cast or a C-style cast to the result. Nearby code has the same habit in other forms: explicit casts on values that already have the target type, or that convert implicitly. These casts add noise and hide where a real conversion happens. I'd like this redundant casting removed from the UI code so that it reads cleanly. Behaviour should not change at all: the same objects are created, parented and positioned exactly as they are now.

In the small-map window, every marker is made by cloning a hidden template's `gameObject` and casting the result with `as GameObject`, then calling `SetActive(true)`. This covers the transport image, the name text for roles, NPCs and bosses, the boss icon, and the path points in the position list. The argument is already a `GameObject`, so the generic `Instantiate` overload returns a `GameObject`, and the cast does nothing. The only thing it could do is turn a failed cast into null, and that cannot happen when the static type already matches. It is noise left over from the older non-generic API that returned `Object`.

The fix is to drop the cast and let overload resolution pick the generic version. I'm keeping `GameObject.Instantiate` instead of switching to `UnityEngine.Object.Instantiate` everywhere. Both resolve to the same method, so changing the qualifier would only add churn. Inside this window the change is limited to the instantiation sites. All the later steps stay as they are: `GetComponent`, `SetParent(_rtTxtNames, false)`, setting `anchoredPosition`, and adding to the lists. The other windows and `UGUITools.AddChild` get the same cleanup, including the hard `(GameObject)` cast in the effect window. I also want to catch the related redundant casts there: `(int)` on values that are already int, `(Component)` on a slider, `(object)true` passed to an object parameter, `(float)` around an int expression going into `Vector3` (the int converts implicitly, so the result is the same), and `as` on dictionary values whose type already matches.

The edge cases are the ones where a cast might actually matter. I should check that every `Instantiate` argument really has the static type `GameObject` and not `Object` or a component. If one were a component, dropping the cast would leave a `GameObject` variable assigned from a component and the code would fail to compile. The compiler will catch that. A test or a manual pass should confirm the small map still shows transports, NPC names, boss icons with labels, and path points in the same places as before.